The ResetAdorner helper in the admin views names its parameter adonerService, which is misspelled and misleading: the value is an IAdornerControl, not a service. Rename the parameter to match its type so the code reads clearly. Behaviour must not change.

ResetAdorner takes an IAdornerControl, returns early if it is null, and otherwise sets IsBottomAdornerVisible and IsTopAdornerVisible to false. The parameter is called adonerService. That name has a typo ("adoner"), and it suggests a service when the value is a control. The same helper with the same bad name appears in another view in this namespace, where the type is written as Interfaces.IAdornerControl and the null check uses == null. I want both copies to read the same, so I rename the parameter to adornerControl in both.

I am only renaming. I keep each copy's null-check style, `is null` in one and `== null` in the other, and I leave the two copies as separate methods rather than merging them into a shared helper. That keeps this a pure cleanup. The method is private static, so no callers outside the class depend on the parameter name, and no test is needed beyond a successful build.